The music player keeps a cached copy of the current clip next to the current group and track index. The cache can drift out of sync with the track index and duplicates state. Music playback should derive the clip from the group and track alone, so there is one source of truth.

Today the music-setting routine in cAudioMusic stores three pieces of state. When the group is null it clears mCurrentMusic, mCurrentTrack and mCurrentClip. When a new group arrives it picks a random variant into mCurrentTrack and also caches groupIn.getClip(mCurrentTrack) in mCurrentClip. The clip is fully determined by the group and track, so keeping it separately means any code path that changes the track without refreshing the clip leaves stale data behind. I'm dropping the mCurrentClip field and its assignments rather than adding more sync calls, because the redundant field is the source of the risk.

mCurrentClip is public static, so other code probably reads it. Every such reader has to switch to getting the clip from mCurrentMusic.getClip(mCurrentTrack), with a null check on mCurrentMusic and a check that mCurrentTrack isn't -1. I still need to search the project for those references. A test should check that setting a group and then clearing it leaves no stale clip reference. It should also check that the clip that plays matches the selected track.